Obstacle rectangles for visible level or grid bubbles come out wrong when the line runs right to left in the view. The blocked span spans the whole line or lands on the side without the bubble. It should cover only the visible bubble's side, whatever the line's direction.

Today, when End1 is visible, obUMin is taken as the u of p1 and obUMax as bubbleBb's uMax. When only End0 is visible, the span runs from uMin to the u of p0. That holds only if p1 lies at larger u than p0. For a line drawn the other way, End1 sits on the low-u side. The interval then runs from p1 across the whole line to the far edge of the box, or it ends up inverted, and either way the free part of the level line is lost.

I compute uA and uB from p0 and p1 once. For a visible end I check which side of the other end it lies on. If it is on the high-u side, the span runs from its u out to the box's uMax. Otherwise it runs from the box's uMin to its u. End1 still wins when both ends are visible. I considered swapping p0 and p1, but that would blur which bubble is actually visible. The same fix is needed in the sibling detailing commands too. A test should cover left-to-right and right-to-left lines with each end visible, check that obUMin is at most obUMax, and check that the span falls on the bubble's side.